In the SolteZo.ViewModel enums, the doc comments for WaveType and PointUnit sit inside the enum bodies. That attaches them to the first member rather than to the type, so IntelliSense and generated docs describe the type wrongly. The descriptions should document the enum types themselves.

Right now the summary blocks for WaveType and PointUnit sit inside the braces, directly above TRAPEZOID and s. The compiler treats an XML doc comment as belonging to whatever declaration follows it. So the note about keeping explicit values fixed is shown only on TRAPEZOID, and the time-unit explanation is shown only on s. Neither enum type has a summary of its own. Both texts clearly describe the whole type: one covers all explicit values, the other lists seconds, milliseconds and microseconds.

The fix is to move each summary above its enum declaration without changing the wording. I'm not adding separate comments per member, because the texts aren't specific to any one member. The member names and values stay exactly as they are, so nothing persisted or serialized changes. There is no behavior to test. At most, the generated XML documentation file should show the summaries on the types instead of on the members.